The first tutorial no longer ends with its opening talk. After the welcome line ("Welcome, Lord! Let's set up your party. Tap Heroes.") it leads the new player with an arrow into the hero screen, its party menu and back out. The lobby tests still dismiss it with two taps, so every test that starts in the lobby is caught inside an unfinished tutorial. The tests should walk through the tutorial the way a real new player does. One test should also check the guided walk itself and confirm that the back key stays held while the tutorial runs.

Today the `InLobby` helper ends the tutorial by waiting, clicking once to show the line whole, clicking again to end it, and waiting a little. The tutorial test then asserts that `TutoManager.instance.TutoPlayCheck()` becomes false after the second click and that the back key then brings up the quit popup. With the new tutorial, the second click only closes the talk. The tutorial keeps playing behind its touch cover with an arrow on a button, so that assertion and every later lobby step fail.

More fixed clicks won't fix this. The buttons sit at different places, they appear after screen loads, and the stage and hero-growth tests meet the same problem with other tutorials. I'd rather have one general follower in `Play`. It reads the arrow's current step (the private `data` on `TutoArrowUi`, whose `touchObj` is the target) and counts it only while the tutorial plays, the touch cover is active and the target is active in the hierarchy. It taps that target. When there is no target but the talk is up, it clicks. Otherwise it waits, for a bounded number of rounds, and then asserts that the tutorial ended. Some target buttons probably share a name with other buttons, so the tap addresses the Nth active item of that name, which is what the example's `#N` tap expects.

`InLobby` then waits and calls the follower. The tutorial test changes its expected line. It keeps the checks that the back key opens no popup during the talk and that the talk hides after the second click. It drops the two `TutoPlayCheck` assertions, because the tutorial is still running at both points. After that, the test checks the arrow step by step. It first points at `botBtn_Unit`. A tap on `btnMail` is swallowed by the cover, so `GetBaseLitCount()` stays at 1. Tapping the hero button opens a `UnitUiManager`. The arrow then points at `BottomMenuTouch[5]`, `outBtn` and `MenuOutBtn` in that order. Before each check the test polls until a target shows, because screen transitions leave moments with none.

Once the screen has closed, the back key still opens no popup. The test then finishes the tutorial with the follower, checks that `botBtn_Unit` is active, and only then expects the back key to show `PopUpText[59]`. That ordering shows the back key is held for the whole tutorial and released at its end, not just during the talk.